The player tests currently get their results by editing the scene directly. They set the hero's rotation and position, move dinosaurs into place, and depend on helpers that live inside the combat test class. Because of that, they do not show that a real player could do these things. I want the herb and rock gathering test to reach both items the way a player would, using swipes, touches and turning only, so that it exercises actual input and camera behaviour.

The gathering test starts level 1 and touches at 568 600. It expects three herbs, then touches at 568 163 and expects one herb to be picked. After that it sets the hero's eulerAngles to 180 to face the rocks and touches again. Finally it teleports the hero to (-3, 0, 12) to check that rocks out of reach stay put. Both the turn and the teleport skip input entirely, so a broken swipe, dpad or turning path would not make this test fail. StartLevel and Game also come from a static import of CombatTests, which ties player tests to another fixture. I am moving those helpers into a shared static Play class that only drives the host.

In the new version, after the first touch I drag upward to step back and assert that Hero.position.z is below -1.5, which proves the drag really moved the hero. I then touch at 568 200 and check there are still three herbs. Next I drag downward to come forward, touch, and expect two herbs plus one HealingHerb in the inventory. For the rocks I use TurnTo toward (0, 0, -4) instead of writing a rotation, and I keep the count checks. The teleported out-of-range check has no honest input-driven equivalent, so I drop it rather than fake it. The touch coordinates depend on camera framing, so the z assertion gives a clear message if stepping back ever stops working.